The IO command classes pass the device id to the toy as a bare magic number, 0x1a, wherever they register response handlers or send commands. That makes the code harder to read and to search, and a typo in one place would route traffic to the wrong device. Every IO command should instead name the device symbolically, while the bytes sent on the wire stay exactly the same.

Right now each IO command class, including the one for the compressed frame player's list of frames (command 0x34), hard-codes 0x1a in three places. The constructor uses it in RegisterApiResponseHandler. The sync send method and GetCompressedFramePlayerListOfFramesInternalAsync use it in SendApiCommand and SendApiCommandAsync. The same literal repeats across sibling classes such as audio volume (0x9), active color palette (0x44) and pause animation (0x36). Nothing ties those values to the concept of "the IO device". I'll switch all three call sites in every IO command to DeviceId.Io. I'm naming only the device and leaving the command ids as literals, because each command id belongs to a single class.

The main risk is that DeviceId.Io must still resolve to 0x1a. I also need to check that the parameter type of RegisterApiResponseHandler and SendApiCommand accepts it, either as a byte constant or through an overload or cast for an enum. Registration and sending must use the identical value, or replies will go unhandled. The other IO command files need the same edit. The existing comments still mention 0x1a, and that stays accurate. A test should confirm that each IO command still registers and sends with device byte 0x1a and its unchanged command byte.